The rewrite-rule loading code uses local names that hide their purpose. "explores" actually holds the "^~/" root prefix, and nearby names like "keys" and "path2" are just as unclear. Rename them so the code reads plainly, with no change in behavior.

When a rewrite node loads, its url attribute may begin with the app-root marker "^~/". The code finds that marker with IndexOf. Only when the marker sits at position 0 does it rebuild Url as "^/" plus the rest after the marker. The variable holding the marker is called explores, which says nothing about its job. I'll rename it rootPrefix. The IndexOf check, the Substring on its length and the "^/" result stay exactly as they are, so a url without the prefix, or with it somewhere other than the start, is left untouched as before.

The same cleanup covers the other loader and matcher code. keys becomes urlKey, path2 becomes rulePath, and reSB becomes target. I'm also rewriting the long nullable NotMatch test as target.NotMatch == true. That is equivalent for true, false and null. Nothing new to test. The existing rule-matching cases should pass unchanged, including a url starting with "^~/" and a fallback target whose NotMatch is unset.